On Android, the Unity bridge leaks JNI local references. Repeated calls to fetch a person's thumbnail leave the Java string argument and the returned int array alive, and this gets worse when thumbnails are loaded in bulk, which can eventually overflow the local reference table. Separately, enabling or disabling ads invokes void Java methods as if they returned an object. Both paths should release what they create and call the Java side with the correct return type.

In GetPeopleThumbnail, the code builds a jvalue args array whose second entry is a string created via JNI. It calls getPeopleThumbnail to get an int array and getPeopleThumbnailSize for its length, copies the elements into a managed int[] and returns it. Neither the argument string nor the array pointer is ever deleted. Because Unity's script thread stays attached and does not pop local frames between calls, these local refs pile up. My fix is to delete args[1].l once both calls have used it. I also need to delete ptr on both exits: the early return when size is 0 and the normal return after the copy loop. I copy the elements before deleting ptr, because GetIntArrayElement needs it to stay valid. I will check whether args[0] is also a freshly created local in the part of the method I haven't read, and where the call sites build it.

enableAds and disableAds use CallObjectMethod and keep the result in an unused IntPtr p. That only makes sense if the Java methods return an object. They are probably void, so CallVoidMethod matches the signature and leaves no result ref behind. The NewStringUTF argument in those two methods is still not freed, and that deserves a look too. A useful test would call GetPeopleThumbnail many times in a loop, including the size-0 case, and expect no JNI table overflow. Toggling ads repeatedly should also work without JNI errors.